Results for limits defined as a percentage of nominal are not converted to percent, while limits with an undefined type are converted against NominalOrAvg as if they were nominal. The written and re-read results also disagree on which limit types carry the nominal or limit-percent values. Nominal-percent limits should be evaluated, saved and reloaded consistently.

Right now the value conversion in this class checks HighLimit.ComplianceLimitType against Undefined or AveragePercentLimit. Only those two types get val divided by NominalOrAvg and scaled by 100, in both the plain percent path and the deviation path that later ends up at, for example, 2.17 for 235 against 230. That puts an undefined limit type through a nominal conversion it was never configured for, and a nominal-percent limit skips the conversion entirely. In the percent path, a NominalOrAvg of zero also gives Infinity or NaN, as the comment there says. The fix is to test for the nominal-percent enum value instead of Undefined. Undefined then falls through unconverted.

The serializer and reader have to use the same rule, or the files stop lining up. The writer currently tests the type against NominalLimits before writing Nominal. The reader reads the limit-percent element for Undefined, and reading it for the wrong type shifts every later field by one. I am switching all of these to the nominal-percent value, and the remaining reader branch, the one commented as present only for Undefined and AveragePercentLimit, still needs a look. Tests should cover 235 against 230 for a nominal-percent limit in both conversion paths, show that Undefined leaves the value alone, and round-trip a summary through the writer and reader for each limit type.